The export dialog code in the RevitExportUSX plugin is hard to read and maintain. It uses throwaway or misleading local names such as propertysa, sas, sa, _plOutDir and RowCount. The shared spatial-set dictionary is misspelled dicspactialset, a helper is called WriteUpadateShpName, and the spatial-set cell handler has the vague name CellContentClick1. There are also unused locals, such as dictionaries that are created and never read and a checkbox cell that is cast and never used. I want these renamed to say what they hold and the dead locals dropped, with the export behaviour left exactly as it is, so that future fixes to the export form are less error-prone.

The form builds the spatial-set grid in a loop over comdata.m_propAssemblySet. It joins each assembly's m_desPropWords with "/" and trims the trailing slash when the string is longer than one character. It then adds the result as a row if it is new and non-empty. The variable holding that joined string is propertysa, but what it really holds is a layer path, a slash-separated hierarchy of destination property words. I'll call it layerPath. The later loop that splits the dictionary keys on '/' and compares the last segment against each word is really splitting into layers, so sas becomes layers. The logic stays the same: it still matches the final segment and assigns m_structureProp from the dictionary value, then breaks.

The output directory check creates a DirectoryInfo from txtOutPutPath.Text and bails out if it doesn't exist. It then warns when there are more than two files or any subdirectory. The variable _plOutDir looks like a field by its underscore prefix even though it's a local, and the "pl" part is unclear. I'll rename it outPutDir to match the text box name. It feeds CreateConfig, WriteConfig, the shp-name writer and the texture XML path, so every one of those uses has to follow.

The spatial-set dictionary name dicspactialset is a typo. It is a shared member, and other forms or partial-class pieces clear it and fill it from the grid. I'm renaming it to dicSpatialSet. That means the declaration and every reader and writer across the project must change together, or it won't compile. The same holds for WriteUpadateShpName becoming WriteUpdateShpName: both call sites here move to the new name, and the definition needs renaming too, which I still need to locate. The grid control name dataGridViewSpacitalSet is also misspelled, but it is bound to the designer and event wiring. Renaming it reaches into generated code, so I'm leaving it alone in this pass.

CellContentClick1 is a helper called from the cell content click handler and from dataGridViewSpacitalSet_CellContentDoubleClick. It handles column 1 toggles for a real row: when the export checkbox goes off, the dependent column 2 cell is cleared and made read-only. SpatialSetCellContentClick describes that. Inside it, checkboxNib is a DataGridViewCheckBoxCell cast that is never used, so it can go. The object read from EditedFormattedValue becomes cellValue, and the same rename applies to the three "all checked" helpers for columns 1, 2 and 3. Those helpers keep their early return false on the first unchecked row.

Dead locals go as well. The Dictionary<int, string> dic created before the export-type branch is never read, so I'm deleting it. Elsewhere, similar leftovers exist: an unused "test" string in the texture grid loop and an unused m_layerdefinition dictionary. The other generic names get meaningful ones, such as levelNames, propertyDic, exportCount, isProgrammaticChange, relevanceCombo and levelCheck. Removing the dictionary allocations has no side effects, because nothing else touches them.

Since this is purely naming and dead-code cleanup, the real check is that the project builds with no leftover references to the old names. After that, an export run in both export-type modes should produce the same config, shp-name index and texture files as before. A useful test pins the layer-path construction: an assembly with words A and B yields the row "A/B", and duplicates and empty paths are skipped. Another checks that unchecking the export column of a spatial-set row clears and locks column 2, on both single and double click.